Several test classes each define their own copies of the same shortcuts: fetching the start window, reading a saved value from the global save file, and rebooting the game with a given level recorded as reached. Some tests also spell these lookups out inline. The copies should be merged into one shared place so the test files read shorter and stay consistent.

Today TweenTests, ResultTests, SettingsStoreTests, StartTests, Levels20To26Tests and AdsPauseTests each declare a private static Start property that wraps TestGame.Window<Window_Start>(WindowName.Window_Start). ResultTests and SettingsStoreTests also each have a Saved helper over GameDataManager.GetSerializeData. AdsPauseTests has its own BootAtLevel. Other tests write these calls out in full, such as the level-11 test here that stores the window in a local. I plan to add Start, Saved and BootAtLevel as public static members of TestGame and bring them in with a using static TestGame directive. That avoids a shared base class, which xunit test classes don't need, and keeps the call sites as short as the old private helpers.

Each private copy has to go. Otherwise it would shadow the imported member, which is harmless but defeats the point. Start needs to stay a property and not be captured once, because every Boot probably makes a new window. For the same reason, reading it on each access inside lambdas passed to Play.Until is fine. Level11 can then use Start directly. The tests' behaviour should not change.